The find type used by the server-settings XML parser and by the settings code is confusing. The parser's query blocks branch on a search called "find first object", and the settings code branches on "GUID return one". Yet the settings branch treats the found object as a database role (IDSSDBRole3). I want one find type, named after what it returns, used the same way in both places, so that settings files and code agree.

While in this file, the settings and XML file paths should be built without a hard-coded backslash separator.

Today the parser reads each setting's FindType element, turns it into a FindTypeEnum with Enum.Parse, and runs its queue-handling block only when the value equals FindTypeEnum.FindFirstObject. It does this in five places. On the settings side, the matching branch checks FindTypeEnum.GUIDReturnOne, calls server.FindObject with a GUID and casts the result to IDSSDBRole3. So two different enum names guard what is really the same role lookup. The names describe how the search is done, not what comes back, which makes the XML hard to write correctly. I want a single member, DssDbRole3, that names the returned type. I'll compare against it in all five parser branches and in the settings branch.

The enum value is parsed from text, so the string in the XML must match the member name exactly. Any settings file that still says FindFirstObject or GUIDReturnOne will probably throw on Enum.Parse if those members go away, or quietly skip the branch if they stay. I need to look at the enum definition and the shipped settings XML and make them agree. I also want to check whether anything else, such as the "findallobjects" kind of search the comments mention, still depends on the old members before I remove or keep them.

The path building is a separate but small fix. The constructor joins the current directory and fName with a literal "\\", and the directory case appends "\\ServerSettings.txt". Path.Combine uses the platform separator and does not double it when the directory already ends with one. One behaviour to keep in mind: if fName is itself rooted, Path.Combine returns fName unchanged instead of prefixing the current directory. That is probably the more sensible result, but it is a change. The non-directory branch of the settings-file logic keeps its own handling.

Tests should pin down three things. First, a settings XML with FindType set to DssDbRole3 enters the queue-handling branch in each of the five parser methods. Second, an unknown FindType string fails the way it does today, through Enum.Parse. Third, on the settings side, DssDbRole3 leads to the IDSSDBRole3 lookup. For paths, I'd check that BasicXmlParser produces the current directory joined with the file name. I'd also check that a directory argument, with and without a trailing separator, yields a single-separator path to ServerSettings.txt.